The fidltest sample code and the device communication code still cast values that are already of the right type. Results of generated interface calls such as GetVersion, Write and Read are cast before they are compared with the FIDL status. A ushort file size is widened by hand, and a block size is re-cast to ushort. These casts hide what the generated bindings really return, and they draw redundant-cast warnings. I want the call sites to read plainly against the current generated signatures, with no change to how versions are checked or files are read and written.

In the test class, the version query does `(byte)refFidlVersionInfo.get().GetVersion(out version)` and compares the result against `(byte)fidl.FidlResult.FIDL_Ok`. The chunked Write and Read loops on `m_algFileInterface` do the same: they cast the call's return to byte before comparing it with `(byte)FidlResult.FIDL_Ok`. They also pass `(ushort)blockMaxSize` as the length argument. The size guards write `data.Length > (int)algFileSize`. Every one of these casts turns a value into a type it already has, or into one it would reach on its own. They add noise and suggest that the generated methods return something other than what they do.

The likely cause is the current shape of the generated bindings. The interface methods probably return a value that compares directly with `(byte)FidlResult.FIDL_Ok`, so casting the result first is redundant. In the device communication code the same clean-up applies: results are compared against `Status.Ok` without the `(fidlgen.fidl.Status)` conversion, which suggests the bindings now return that status type directly. I keep the `(byte)` on the `FidlResult.FIDL_Ok` side of each comparison, because that is the conversion that makes the two operands match. Changing the comparison style everywhere would be a bigger edit than removing dead casts, so I leave it.

For the arguments, `blockMaxSize` can go uncast only if it is already declared as ushort. It must be, for the call to compile without the cast, and that is worth confirming where it is declared. The other arguments keep their casts. `nrOfBlocks` is still passed as `(ushort)nrOfBlocks`, `blockData.Length` as `(ushort)blockData.Length`, and `data.Length - nrOfBlocks` as `(ushort)(...)`. Those are int expressions that really do narrow, so removing their casts would break the build. In `data.Length > algFileSize` the ushort widens to int implicitly, so the bound check behaves exactly as before. That includes the `algFileSize == 0` and `blockMaxSize == 0` early returns.

Nothing about control flow changes. The loops still slice `data` with Skip and Take. They still return false on a non-OK result or a non-Success `tmpResult`, and the read path still has its special handling of `AlgFileResult.NoData`. Any other call sites that cast generated results the same way are worth a look, so the whole codebase reads consistently. The device communication file needs the matching `Status.Ok` comparison change.

The key check is that everything compiles against the current generated bindings. After that, a test should pin down that behaviour is unchanged. A write followed by a read of the same data should round-trip, whether the length is an exact multiple of `blockMaxSize` or leaves a remainder. Data longer than the file size should still be rejected. A zero file size or a zero block size should still make both operations return false. The version query should still print the version banner when GetVersion reports FIDL_Ok.